The player position enum no longer has a placeholder "None" value, alongside a wider renaming of game enums. The match action service still refers to that value in several places: team quality totals, standard attack, power play and shootout. As a result the project no longer builds and matches cannot be simulated. The service should work with the new position enum and count every player in a lineup, since each now has a real position. Quality comparisons, power-play and penalty-kill selection, and shootout shooter order must behave as before for real lineups.

The match action code filters players by position in several places. The home and away quality totals, the standard attack's attacking and defending quality, the power play's team and shot qualities, and the shootout shooter list all call `GamePlayerService.GetPlayersExcept` or `GetPlayersExceptTotalQuality` with an exclusion array holding only `EGamePlayerPosition.None`. The power play also walks `Enum.GetValues(typeof(EGamePlayerPosition))` and skips `None` before gathering attackers marked `ClubIsAvailableForPP` and defenders marked `ClubIsAvailableForPK`.

With the enum reshaped, `None` is gone, so every one of these references breaks compilation. Other services are being moved to the new names at the same time, for example `EGamePlayerPosition.Goalie` becoming `EGamePlayerPosition.G`. This file has to follow. The only thing these call sites ever excluded was the placeholder, so there is nothing left to exclude. The intent of "all players with a real position" now simply means "all players".

I could swap `None` for some other member, but no remaining position means "unassigned", and picking one would silently drop real players from the totals. I could also replace the helper calls with a plain `Sum` over the list. I'd rather keep calling `GetPlayersExcept` and `GetPlayersExceptTotalQuality` with just the player list and no exclusions. That keeps these sites going through the same helpers as the rest of the service. The other service already calls `GetPlayersExcept(list, EGamePlayerPosition.G)` with a single value, so the exclusion parameter is probably a `params` array, and an empty one should mean "exclude nothing". I still need to confirm that the helpers really return or sum the whole list when given no exclusions and don't treat an empty array specially. In the power-play loop the `position != None` guard has no meaning anymore, so I'll drop it and let the loop cover every enum value.

Edge cases follow from those choices. If any stored player data still carries a numeric value that used to map to `None`, it would now fall outside the defined enum values. The power-play loop over `Enum.GetValues` would skip such a player. The "except nothing" quality sums, however, would count them, which is a change from before. I'll probably check how positions are loaded and whether anything still writes the old value. For real lineups the totals and the `ToPercents` splits should be the same as before. Shootout shooters stay ordered by `CurrentQuality` descending among those marked `ClubIsAvailableForSO`, and the attempt index still wraps over that list.

Beyond this file, every other use of the removed or renamed enum members has to move together: position, ordering-way, league type, nation tournament and the playoff sorting flags. The changes that also touch loan club selection and the other services are part of the same effort, so the whole solution has to compile at once. I also need to search for any serialized or string-keyed use of the old position name, such as save files or localisation keys, which probably still need a look.

A test should build a home and away lineup with known `CurrentQuality` values across all positions. It should then assert that the home and away totals equal the plain sums, and that the standard-attack and power-play qualities match `GetPlayersExceptTotalQuality` over the full attacker and defender lists. For the power play it should check that `action.Attackers` holds exactly the players with `ClubIsAvailableForPP` and `action.Defenders` exactly those with `ClubIsAvailableForPK`. For the shootout it should check that shooters come out in descending quality and that the attempt index wraps when attempts exceed the shooter count.